Each feed's tab lists its items, but there is no way to fetch new headers for just that feed from the list itself. Getting headers means going back to the main window's Get Headers button. I'd like to right-click a feed's item list and choose "Get Headers" to refresh that feed on the spot. That is quicker when only one feed matters.

The feed control's designer code builds listView1 with the read, name and date columns, and gives it no context menu. Right-clicking the list does nothing. The main form's _getHeadersButton, which is wired to GetHeadersButton_Click, is one way to get headers, and OnShown also calls _functionality.GetAllHeaders() when AutoGetHeaders is set. That handler probably covers more than one feed. The cleanest fix is a ContextMenuStrip on the list view. It holds a single "Get Headers" item, so the action sits where the user is already looking, and the toolbar button stays as it is.

The menu gets set as listView1.ContextMenuStrip. That way it opens anywhere on the list, including empty space, which suits an action on the whole feed rather than on one row. The item's Click goes to getHeadersMenuItem_Click. That handler still has to be written in the control's code-behind, and how it reaches the feed it belongs to, and the Functionality the main form owns, needs a look. A pass-through event to the main form is probably the tidiest route. I create the strip with the parameterless constructor, so it is not added to a components container, and I should check that it gets disposed along with the control. A test should pin down two things: right-clicking the list shows one "Get Headers" entry, and choosing it fetches headers for that tab's feed only.